When both end points of a line are equal, the line's transform breaks. The direction is divided by a zero length and becomes NaN, so the rotation and world matrix turn to garbage. A zero-length line should instead give a valid, finite transform and not corrupt rendering.

UpdateTransform takes delta as m_PointB minus m_PointA and scales the unit model along Y by its length. It then normalizes delta by dividing by that length. When the points coincide the length is zero, so delta becomes NaN. The angle is then computed with Acos of the dot product with Vector3.Down, and the NaN carries into the rotation and the final world matrix. I want to guard only the division. When the distance is greater than zero I divide as before. Otherwise I take delta as Vector3.Down, the model's own axis. That gives a dot product of one and an angle of zero, so there is no turn. The scale is already zero along Y, so the line collapses without any NaN.

I would rather not skip the update or return early, because the scale and translation still have to be set. I also avoid a normalize-style helper, since that would give the same NaN. The comment should say that equal points mean no turn. Very small but nonzero distances keep going through the division. A test should set both points equal and check that the world matrix has no NaN entries.